The rhombus hit test is too generous. A click just outside a rhombus's outline still counts as a hit, so the shape gets selected when the user clearly clicked beside it. The test should accept points inside the rhombus or on its edges and reject points outside it. It should also stop depending on whether the diagonal product is odd or even. Shape selection should line up with what the user sees on screen.

The hit test splits the rhombus along the diagonal from AllPoint[0] to AllPoint[2] into two triangles, ([0],[2],[3]) and ([0],[1],[2]). For each triangle it adds up the three sub-triangle areas that the point p forms with the sides, using side length times point-to-line distance over two. A point is inside a triangle when that sum equals the triangle's area. The code compares the sum against s = Length * Width / 2, but with Length and Width as the diagonals that is the area of the whole rhombus, twice the area of either half. So points well outside a half-triangle still pass. The existing comment also notes that the division is integer, so odd products lose their half, which shrinks the threshold a little and makes it inconsistent.

The fix is to compare against the true half-triangle area, Length * Width / 4f. The float literal makes the division happen in floating point, so no truncation occurs. With an exact threshold, a point inside or on an edge sums to that area only up to rounding in the distance and length helpers. So I give the comparison a slack of +1 in both branches, the same tolerance the comment says DrawTriangle uses; that still needs a look to confirm. Tests should cover the centre, the vertices and edge midpoints, which should hit. A point just beyond an edge, which the old threshold accepted, should now miss, for both even and odd diagonal products.